For the INCLUYENTE profile, the compensation registration form evaluates its action buttons through VOficina.EvaluarAcciones, while the other forms are moving to NetFunciones.EvaluarAcciones. Permission evaluation should go through the same NetFunciones routine everywhere, so that every screen enables or disables its actions by the same rules.

When frmRegistroCompensasion loads, it trims and uppercases Glb_TipoPerfil. Only when the result is "INCLUYENTE" does it pass Me.Name() and the cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar buttons to VOficina.EvaluarAcciones. For any other profile the buttons keep their design-time state. The other forms are switching that same call to NetFunciones.EvaluarAcciones, so this form would otherwise be the one place still using the VOficina routine.

The fix is to point this one call at NetFunciones and leave the profile check, the arguments and the rest of Load (FormateaGrid, the CboEstatusConsulta default) unchanged. I am not touching other VOficina calls. Some sibling forms keep VOficina.btnMostrar, so this is not a whole-module swap. I still need to confirm that NetFunciones.EvaluarAcciones takes the same form name and four buttons. A test should check that an INCLUYENTE user, including " incluyente " with stray spaces or lowercase, gets the NetFunciones-driven button states, and that other profiles keep the designer's states.